The text encryption component's export button calls `Utility.GetDownloadsFolderPath()`. Now that a shared `Utility` namespace sits alongside the class, that name likely no longer resolves to the class, so the component fails to build. The export should still save the encrypted text to the Downloads folder.

The onclick handler for the multi-action export button passes `Utility.GetDownloadsFolderPath()` to `TextEncryptionViewModel.ExportTextAsync`. The component lives under `CyveZo.App.Shared.Desktop.Components.TextEncryption`, and other code now uses a `CyveZo.App.Shared.Utility` namespace. Unqualified lookup probably finds that namespace before the helper class, so `Utility.GetDownloadsFolderPath` stops meaning the class. My reading is that the class is in a `Data` namespace reachable from here as `Data.Utility`. That needs confirming, but `SupportComponent` is being changed the same way for `IsWideScreenAsync`.

I could add a using alias or rename the new namespace. The smallest fix is to qualify the call site as `Data.Utility`, which also matches the other component. Behaviour stays the same: the path is still resolved on each click and handed to the view model, which does the export. Other unqualified `Utility.` references in this project still need a check. A test should show that the project builds and that clicking export writes the file to the Downloads folder.